This shape class, a closed body plus a separate rim path drawn as a second figure, no longer builds against the current path and figure APIs. Its calls pass arguments by names those methods and the figure constructor no longer declare. The same breakage appears in sibling shape classes. I want it to compile again without changing what gets drawn. The body and rim should produce the same segments, closing and fill modes as before, so rendering stays identical.

The geometry method builds two WED paths. The first is a closed body: a move with XC, an arc with AF, a line with XE, and a second arc back. The second is an open rim with one move and one arc. Each is wrapped in an OHD: the body uses PathFillModeValues.Norm and the rim uses None, so the rim outlines without covering the body fill. Every XC, XE and AF call passes its last flag as fixRedundantEndPoints: true, and the OHD constructors use fill: true. On WED, the last parameter of AF is now called pRelative rather than fixRedundantEndPoints. XC and XE probably follow the same naming, and the OHD constructor's second parameter is probably no longer called fill. C# binds named arguments by name, so these calls fail to compile.

The smallest fix is to pass the flag by position. It is already the final argument in every call, and its value stays true, so the same parameter gets the same value. I could rename the argument to pRelative: true, but that ties these call sites to a parameter name that has just changed. It would also look like a statement about relative coordinates, which I am not changing here. largeArc: false can stay named, because largeArc is still the parameter name and IsCounterClockWise follows it in position. The sibling ellipse and pentagon shapes need the same edit. The other places that construct OHD already pass positionally but use PathFillModeValues.Normal.

I should still check what WED does with that last flag, so I know passing true keeps today's output. A test should build this shape and confirm it returns exactly two figures. The first should be the closed body with normal fill. The second should be the rim with fill mode None. Each should have the expected endpoints and arc parameters.